Under Mono, the main window's top menu strip lays out wider than on Windows. Its menus can spill into overflow, and the strip can run under the title bar's minimise and close buttons. All three menus should sit on the strip, with the buttons left clear.

Mono pads top-level menu items more than Windows does. The fixed-width MenuStrip1 on MyMainForm1 therefore either pushes items into overflow or collides with btnMin. In frmMain's constructor, after MyMainForm1.Form is set, I plan to resize the strip to its preferred width and keep its right edge where it is. That grows the strip leftward into the empty title area rather than rightward into the buttons. I considered shrinking fonts or padding per platform, but sizing to GetPreferredSize works on either runtime without guessing Mono's metrics. One thing still needs a look: the left edge must not overrun the logo or title text.

The test in MainWindowTests should pin down the outcome rather than the mechanism. It should check that every item in MenuStrip1 has Placement Main, meaning nothing overflowed. It should also check the left-to-right order: the strip ends at or before btnMin, btnMin ends at or before btnClose, and btnClose stays within pic_Top's width. A similar clipping check belongs in the wizard test for GroupBox3.